The pill test in SocialJobTests, PillsBeatTheDrumAndOthersPillsAreCollectedOnceUpToTheDaysCap, calls the role-creation and polling helpers by bare name, as if they belonged to its own class. The shared helpers that create a fresh role and pump the client and server until a condition holds live on LoginTests, so this test probably does not build or run as intended. I want it to use those shared helpers so it runs and exercises the pill flow: receiving, using, thanking and collecting. It should do this without a second copy of the helpers drifting away from the originals.

Today the pill test starts with a bare NewRole("Sandpiper") and waits with bare RunUntil calls after each round of ClientSocket.Send calls. The helpers it means are the static ones on LoginTests. Within SocialJobTests those bare names probably do not resolve, or at least are not the shared ones. Either way, the test cannot be trusted to compile or to drive the server loop the way the other login-based tests do.

I could give SocialJobTests its own NewRole and RunUntil, or have it inherit from a shared base. Copying them means two places to keep in step. Changing the class hierarchy is a larger move than this test needs, and SocialJobTests already implements IDisposable for its own teardown. So I qualify each call as LoginTests.NewRole and LoginTests.RunUntil. That keeps one definition of how a role is made and how polling works. I still need to check that those members are static and accessible from this class, and that RunUntil's timeout suits the longer thanks loop, which waits for m_HaveReceivedDanCount to reach 100.

The assertions themselves stay the same. After the first 22/24 request there is one received entry named 蒼雲 with count 2, and m_CanUseCount is 20. After the use requests the count drops to 17, no pill item is left in the bag, and exactly three pillUses rows belong to this role. After the thanks and a fresh 22/24 request, the remaining entry has count 1 and the DrumBag stack is 1. The test clears GameServer.pillUses under its lock first, so earlier tests cannot leak uses into these counts. Other test fixes go along with this one, but they do not touch this file.